In the zip exporter, the local names are misleading. A ZipArchive is called `stream` in one place and `gzip` in another, and the backing MemoryStream is called `inputStream` even though data is written into it. Readers can take the code for gzip or stream handling. The names should say what each object actually is, and behaviour should not change.

`Export` opens a ZipArchive through `ZipFile.Open` in create mode and holds it in a variable named `stream`. `ExportToStream` builds a ZipArchive over a MemoryStream with leaveOpen set to true and calls it `gzip`, although nothing in it is gzip. The MemoryStream is named `inputStream`, but the archive writes into it, and then its bytes are copied into a fresh MemoryStream that is returned. I'm renaming the archive to `archive` in both methods, which also matches the parameter name in `ExportToArchive`. The MemoryStream becomes `buffer`. Nothing else changes.

I'm only renaming, not restructuring. For example, I'm not returning the buffer rewound in place of the `ToArray` copy. The leaveOpen flag stays, although `ToArray` would still read the buffer after the archive is disposed. The using scopes must still end before `ToArray` and before `Utils.Files.ScanFile`, so the central directory gets flushed. No test has to change, and existing export tests should still open the output as a valid zip.